The options classes are written in a cramped style. In FileAdditions, each property has expression-bodied accessors, and its settings key string appears twice, once in the getter and once in the setter. Nothing says what the default is, and nothing visually separates one property from the next. This is hard to scan, and a typo in one copy of a key would quietly break persistence. Restyle the class to match the other options classes. Keep the same keys, defaults and behaviour.

Right now the accessors of FilesTop, DeclarationFilesTop and ImplementationFilesTop are one-liners. Each getter calls DorbevoSettings.GetSetting with a literal key and an empty-string default, and each setter calls SaveSetting with the same literal key written out again. If someone edits the getter's key and forgets the setter's, reads and writes go to different settings, and no compiler catches it. The other options classes (MessageOptions, CStyleOptions, FormattingOptions) are moving to one shape. Each property gets a private const key declared next to it, full block-bodied get and set, a short comment giving the default, //end markers, and a divider between properties. FileAdditions should follow the same convention so the options code reads uniformly.

I will keep it mechanical. Each key string stays exactly as it is, "add_to_top_of_files", "add_to_top_of_declaration_files" and "add_to_top_of_implementation_files", so existing saved settings still load. Each default stays "". I could use a shared private Get helper, which CStyleOptions and FormattingOptions used before, but these getters are all string-typed and the other classes are dropping that helper, so I will call DorbevoSettings directly. Callers see no API change. A test should round-trip each property through save and get, and check that an unset setting still reads back as an empty string.